The test that checks refusal of foreign files and images takes a separate snapshot of the controls just to produce a truncated image. That couples it to one more private method and to data that may differ from what reaches disk. The short image should come from the real exported file, and the expected messages and untouched state must stay the same.

Right now ForeignFilesAndImagesAreRefusedAndChangeNothing fills the form. It calls saveControls through Ui.Call to keep a byte image, and it exports through the menu to get a good file. Later it feeds image.Take(8000) to loadControls and expects false. The bytes of the exported file are already read into file for the truncated and foreign-file cases. So the separate saveControls call adds a reflective dependency, and the image it returns may not match the image stored on disk.

I'll drop the image variable and build the short input from file instead, using file.Skip(6).Take(8000). The first 6 bytes are probably a file header that comes before the control image, so skipping them gives the start of the real payload. Cutting it to 8000 bytes keeps it short of a full image, so loadControls should still reject it. The test still has to pin down false for both loadControls calls, the same five dialog messages in order, and an empty phonebookNum[0] afterwards.